The crafting screen assumes every recipe in the list already belongs to the player. Some recipes have to be bought with shields (escudos) before they can be crafted. Today the screen shows them like any other: the fabricate button and the crafting cost appear, and there is no way to buy the recipe. An unbought recipe should instead show its purchase price in shields and offer a buy button, with no fabricate button. After the player confirms the purchase and it is charged, crafting should work as usual.

Right now each recipe row fills `lbCoste` with `costefabricacion`. When materials are short, it appends the shields needed to buy them, from `EscudosNecesariosParaComprarSegunDisponibles`. The buttons only look at the fabrication state: `btnFabricar` whenever nothing is being made, `btnAcelerar` while it is in progress, `btnRecoger` once finished. Nothing reads ownership, so an unowned recipe looks craftable. `RecetaObjeto` is getting a `comprada` flag and a `costereceta` price, and the row has to act on them.

In the row I'll make the cost label depend on ownership first. An unbought recipe shows `costereceta` alone, because fabrication cost means nothing until it is owned. An owned recipe keeps the current material-based text. Visibility goes in the method that already toggles the buttons, which is probably called on the timer refresh as well as on load. `btnFabricar` then also needs `comprada`, and a new `btnComprar` shows only when the recipe is not bought. I'll leave accelerate and collect alone, since an unbought recipe probably can't be fabricating. The new `OnComprar` handler just passes the recipe to the screen, like the other buttons do. The screen's `ComprarReceta` checks shields, sends the player to the shield shop when they are short, and asks for confirmation. It then calls the network and refreshes the recipes, which rebuilds the row with `comprada` true. The prefab needs the `btnComprar` wired up, which I still need to check in the scene.

A test should cover a recipe that starts unbought. Its cost label should read the recipe price, and fabricate should be hidden. After the player accepts the confirmation, buy should disappear and fabricate should appear, and the server's shields should drop by the price. Fabricating it afterwards should then set a finish time.